When every fee in the cache has type "-", asking the fee report source for its field list throws instead of returning anything. It should return just the root fee field. Then a report can still be designed or opened when no fees are listed.

The field getter takes the last row of DataSource as an IDictionary<string, object> and walks its keys to build the FieldEnity list, after first adding the root 费用元数量 field. The existing comment says those rows are fee rows, built only for fees whose type is not "-". So if every fee is "-", DataSource is probably empty. LastOrDefault then yields null, and the foreach over the dynamic FeeFields throws. I could guard the loop with a null check, but falling back to an empty Dictionary<string, object> keeps the loop untouched. The list then naturally ends up with only the root field.

The fallback also covers a last element that is not a dictionary, since the `as` cast gives null too. I'll also fix the comment so it says only the root field is listed. A test should clear DbCache, add only a fee with Type "-", build a SourceFee, and assert FieldEnitys has exactly one entry.